The board only has 12 tiles, but the save-data migration maps old saves onto tile ids up to 41. So after loading, any gold tile or unit placed above id 11 is silently lost, and players lose progress. The board should have 42 tiles so migrated saves come back whole. A full board must still behave sensibly.

Right now `BoardModel.TileCount` is 12. When the board loads, it skips any tile data whose `GetTile` lookup comes back null, and it drops units whose tile is unknown. The migration maps old id 0 to 37, so that tile's gold and its level-3 unit vanish on load. I could clamp or drop ids inside the migration instead, but that would still throw away real progress. The migration's target layout is the truth, so I am raising `TileCount` to 42. Once every migrated id is a real tile, the null checks on load no longer protect a real case, so I am removing them. The remaining guards on units still drop any unit whose tile is taken or whose level is out of range.

A bigger board affects the tests in this file. The merge/restart test hardcodes 10 empty tiles, which assumed 12. It should read `BoardModel.TileCount - 2` so it keeps working if the count changes again. I also want a test for the full-board edge. Tapping one more time than `TileCount` should leave exactly `TileCount` units, with the last tile occupied, so the extra tap adds nothing. After that, buying from the shop with plenty of currency should fail, and the failure event should give `NoSlot` as the reason.